The module helpers that decide whether the commission extensions activate share one setup graph across all threads. They can read stale TALMETIACommissionSetup data, or collide when requests run at the same time. After someone changes the setup, the activation check should reflect the current saved settings reliably under concurrent use.

Today TALMETIASalesOrderModuleHelper keeps one static _Graph of type TALMETIACommissionSetupMaint. It is probably created lazily by the Graph property. CanActivateExtension then runs PXSelect<TALMETIACommissionSetup>.Select against it. Because the field is process-wide, every request thread shares one graph instance. Graphs aren't meant for concurrent use, and the graph's caches keep whatever setup record was loaded first. So a later change to the setup is not seen, and two threads can touch the same caches at once.

The smallest fix is to mark _Graph with System.ThreadStatic, so each thread lazily builds its own graph. Then I call Graph.Clear() before the select, so the query hits current data instead of the cached record. A per-thread graph still lives as long as its thread, which is why clearing is needed on top of it. The getter has to handle a null field on each new thread; I still need to check that it does. The same pattern exists in the Contracts and Project helpers. In the Project helper the clear belongs inside the projectModule feature check. A test should change the setup and confirm that CanActivateExtension reflects the change.